Exporting the A4 Allroad car picture to an SD card only works reliably when the card's drive root is chosen. If a subfolder is picked, the exported folders end up beside it, with the folder name glued onto theirs. Also, the tyres land two pixels higher than the saved picture puts them. Export should work for any chosen folder and place the tyres the way the save does.

Right now the export in Form_A4Allroad takes the folder browser's SelectedPath as is. Elsewhere in this export, target names probably get appended straight onto that path with no separator, as the other car forms do. A drive root like E:\ already ends in a backslash, but an ordinary folder does not, so the files would land next to it. The simplest fix is to add a trailing separator once, right after the dialog returns, when one is missing. Rewriting every join with Path.Combine would touch many more lines and would have to be repeated in each form. Those other forms need the same normalisation, and their comments about the drive-root assumption should go. The PNG save currently builds its path from filesPath by string concatenation, which I still need to check. I'll switch it to Path.Combine from Application.StartupPath\files\HMICarD4.

The tyre offset is computed as carPosY minus 31, while the save and the sibling forms use 33. At Y = 35 that puts the tyres at 93 instead of 95. I'll use 33 and update the comment. A test should pin down three things: that a folder path without a trailing backslash receives the exported folders inside it, that a root path isn't doubled, and that Y = 35 yields a tyre position of 95.